The guild screen test checks the search results but not the hero's own guild page. Nothing guards that its members appear ordered by rank, each showing his own avatar, so a regression in member order or avatar wiring would go unnoticed.

Today the guild test opens the panel, waits for the grid to make one QLGuildSlotBehaviour per found guild (IDs 21, 22, 23), then moves on to the create popup and the banner editor. The preview of the hero's own guild, held in the panel's private _guildPreview field, is never looked at. Its member slots fill asynchronously, so a plain read right after opening could run before they exist. I'll wait with GameSession.RunUntil until there are four QLGuildMemberSlotBehaviour children, then compare their avatars in child order with 901, 777, 903, 902.

To read the avatar I'll reuse the shared helper that the league and PvP ranking tests are also starting to use. It takes the _heroID of the row's QLHeroInfoAvatarBehaviour, and it searches inactive children too. That keeps all these checks the same instead of each test reaching into avatar internals. The order check is what pins down the rank sorting. The 777 in second place is probably the hero, placed by rank and not first.